The UI controls still refer to the old `FSResourceManagement` namespace for their localizers. That namespace now lives under `Dorreren.ResourceManagement`, so these controls no longer build. They need to point at the relocated localizer types so the designer-generated forms compile and keep their localized text.

In this BOM control's designer code, the `_textLocalizer` field is declared as `FSResourceManagement.TextLocalizer` and created with `components`. The resource-management library now sits under `Dorreren.ResourceManagement`, so that name no longer resolves. The same fix is needed for `TextLocalizer` and `GenericLocalizer` in the other designer files, and for `using` directives that name the old namespace. My plan is to swap in the fully qualified name, prefixed with `global::`. The code lives under `Norvatec.Nessy...`, and some types already sit in `Norvatec.Dorreren...`, so a bare `Dorreren.` could bind to the wrong namespace. I am not adding a `using` here because designer files are regenerated, and this one already spells out the localizer's namespace.

Construction with `components` stays the same, so disposal behaves as before. The real check is that the whole solution builds and that localized labels still appear at runtime.